The controller method that restores a saved purchases-by-period query into the parameters model uses throwaway local names: a bare `s` for the breakdown label and a bare `l` for the "compras en" selector value. Other local variables follow an `l`-prefixed descriptive naming style. With names this short, the code is hard to read and review. The locals should be given descriptive names so the restore logic explains itself. The restore behaviour must stay exactly the same.

Right now the method maps `lConsulta.TipoDesglose` through a switch onto one of four labels: "Línea de artículos", "Grupo de líneas", "Tipo de proveedores" or "Almacén". The result goes into a local called `s`. If `Modelo.FindDetallarPor(s)` succeeds, it becomes `Modelo.DetallarPorSeleccionado`. Further down, a local `l` holds `Modelo.ComprasEnSeleccionado`, is passed by `ref` to `CargarTipoDatosEnSelector`, and is written back. Neither name says what it holds. The nearby comment about the no-match case also refers to `s` by name, which makes it just as opaque.

I'll rename `s` to `lDesglose` and `l` to `lComprasEn`. That matches the `l` prefix already used for `lConsulta` and describes the contents. I'll also update the comment so it names `lDesglose`. I'm keeping the structure as it is. I could fold the switch into a dictionary lookup, but that would change how an unmatched `TipoDesglose` behaves. Today that case leaves an empty string, the lookup fails, and the previous selection stays. I want a pure rename here. The `ref` round-trip stays too, because a property can't be passed by `ref` directly.

Other files in the same project get the same kind of cleanup: opaque locals like `Tmp`, `Itema`, `Grl` and `cTipoValuacion` are renamed to `l`-prefixed descriptive names. In one file, swapped `mes` and `anio` assignments also get straightened out. For this file, nothing outside the method refers to these locals, so nothing else needs to change. No new test is needed. Existing tests of restoring a saved query should still pass: each `TipoDesglose` value selects its label, an unmatched value keeps the prior selection, and the "compras en" value is loaded through the selector.